Saving a menu currently cannot produce a signature that the application later accepts. The signing call in this file still carries placeholder text in every part of the RSA key instead of a real key, so a menu written here cannot pass the check made when the file is loaded back. The signing key used here should be a real key whose public half matches the one the verifier uses, so that a saved menu loads cleanly. The category-reading code also needs to keep compiling against the list type that category parsing now returns.

Right now the routine that finishes writing the menu document calls SignXml.Sign with an RSAKeyValue string assembled from MODULUS_PLACEHOLDER, EXPONENT_PLACEHOLDER, P_PLACEHOLDER and the other placeholder pieces. That is not a usable key. Depending on how SignXml.Sign parses it, it either fails or produces something the verifier cannot match. In either case, the documents this file writes can't pass SignXml.Verify. Verify builds its RSA provider from a hard-coded public key string, and that string is being moved to a new modulus in the cryptography code. The other writer of the user's menu data, which currently passes a single "RSA_PRIVATE_KEY_XML_PLACEHOLDER" string, is getting the same treatment.

The cause is simply that the private key here was never filled in. I'll put in the full private key: modulus, exponent, P, Q, DP, DQ, InverseQ and D. Its modulus and exponent have to equal the public key that Verify now uses, and the other writer has to receive the identical key. I'm keeping the existing string concatenation layout, with one element per line, rather than restructuring how the key is passed. The call signature of SignXml.Sign with (doc, keyXml, filename) stays as it is, and changing it isn't needed here. The key text itself is just copied as a whole from the matching pair. It is easy to get one line wrong, so the reliable guard is a round-trip check, not reading the characters by eye.

Separately, where menu items are built from table rows, categories is declared as a string array and filled from MultiFieldInfo.GetObjects on the Category column. GetObjects probably now returns a List<string>, so the local declaration has to follow it to keep compiling. The foreach over categories works the same with either type, so nothing else in that loop needs to change. I should check the other callers of GetObjects for the same array assumption, such as uses of Length or indexing, since those would also break.

For tests, the thing to pin down is the round trip. A document signed by the code paths in this file and the other writer must satisfy SignXml.Verify, and a document edited after signing must not. The new menu-file tests already follow that shape: an edited menu fails Verify, is re-signed, and then passes. A test for category parsing should cover a row with several categories and an empty Category field, making sure the list-based loop yields the expected item categories.